The bounty publish page is not usable end to end. Choosing a province in the area picker does not correctly rebuild the city column, and the uploaded-image list has no item template, so added pictures do not show. A member should be able to fill the form, pick an area, attach a photo and publish.

When the province column changes, PublishPage rebuilds Areas[1] with one expression. As written, the constructor's closing parenthesis comes right after the query. So the code wraps the matching Locations in an ObservableCollection<object>, then calls Single() on that collection and reads Cities from the object it returns. That does not yield the selected province's cities, and it probably does not even compile, because object has no Cities. I need to parenthesise the query so that Single() picks the one matching province and its Cities fill the new collection. Single still throws if zero or several provinces match the name, which the comment already states.

The UploadedImages list also needs an ItemTemplate. I plan to build it in the constructor through a CreateImageTemplate helper, set after the data-shaping mode, much as SearchPage and DetailPage now set their templates in code. The static resolver field in PublishPage looks unused, so I can drop it. A test should publish a bounty by picking 中国, 北京 and 东城区, adding one photo, checking that Images.Count reaches 1, and then finding the bounty in My Bounties.